When text or files are dragged onto the segment display from another program, the drag handler throws, because it expects only segment names. Such foreign drags should be refused quietly, with no drop cursor and no crash, while dragging segment buttons keeps working.

The drag-enter handler sets the effect to Copy and refreshes. It then calls ToString on e.Data.GetData(DataFormats.Text) and feeds the result to Enum.Parse for SegmentButton.SegmentType. The comment already admits that anything else makes Enum.Parse throw. A file drag carries no text format, so GetData returns null and ToString throws a null reference. Plain text like "hello" fails in Enum.Parse instead.

I'll read the data with an "as string" cast and check it with Enum.IsDefined before parsing. When it fails, I set the effect to None and return. Catching the exception would also work, but it hides real faults. Checking up front means both the null case and the unknown-name case get the same quiet refusal. The test should call OnDragEnter through reflection with a text DataObject and a FileDrop DataObject, and assert the effect is None for each.